The per-column setter tables in our model classes, starting with the one for EVRAZO_TICKET, write every string column as `v == null ? (string)null : Convert.ToString(v)`. The `(string)` cast on the null branch does nothing: the other branch already fixes the expression's type as string. It adds noise to long, dense lines and is likely flagged as a redundant cast. I want these string entries tidied so they read plainly, consistently across the model classes, with exactly the same runtime behaviour: null still becomes null, other values still go through Convert.ToString.

Right now each string entry in `_setbox` for EVRAZO_TICKET (XF_ITEMNO, EB_CREATEBY, EB_IMGURL, EB_ISDELETE, EB_TICKET_ID, EB_DESC, XF_TYPE, XF_ACTION, EB_LASTMODIFYBY) tests whether the incoming object is null. If it is, the column gets a null string cast explicitly to string. Otherwise it gets Convert.ToString(v). The date entries call Convert.ToDateTime(v) directly, and the decimal ones (EB_AMOUNT, XF_AMOUNT) call Convert.ToDecimal(v). None of those is touched here.

The cast is redundant because of how C# types a conditional expression. When one operand is the null literal and the other is a string, the result type is string. So `v == null ? null : Convert.ToString(v)` compiles to the same assignment into a string property. Dropping the cast changes nothing at runtime; it only removes clutter. I am keeping the null check itself, not collapsing the entry to a bare Convert.ToString(v). The explicit branch makes it plain that a null input stays null, and removing it would risk changing what these setters store.

The same shape appears in the sibling model classes: XF_VIPGAMEGIFT, EB_CHART_DYNAMIC, EVRAZO_MESSAGE_VIP, EB_PAGE_PUZZLE and EB_CATALOG. These include the variants wrapped in `new Action<...>(...)` and the block-bodied lambdas on one long line. They should all be edited together so the style stays uniform. I should also search the rest of the models for any remaining `(string)null` in a setter table, and check whether anything else writes these tables, so the pattern does not come back.

The DateTime and decimal entries stay as they are, along with their current handling of null input. The assignments still go through the property setters, so the change-tracking the surrounding comments describe is unaffected. A test should pin down the behaviour this edit must preserve. For a string column, setting by name with null should leave the property null. Setting it with a non-string value, such as an integer, should store its Convert.ToString form. A date column given a valid date string should still parse as before. The project building cleanly confirms that the conditional expressions still resolve to string without the cast.